The MultiSpawner keeps its mission progress in a private int named `stage`. A comment describes its values: 0 waiting, 1 mission shown, 2 battle, 3 finished. In this game "stage" already reads like a level or world name, so the field is easy to misread as a level index when going through the spawner's flow: ShowMissionUI, StopRunNStartSpawn, OnKill, OnItemObtained, OnRestart and the all-spawners-finished check. Please rename it so that it clearly means the spawner's progress through its mission. Behaviour must not change at all. This is a readability cleanup only.

Today one private int drives the spawner's mission state machine, and the comment above it lists the meaning of each value: 0 waiting, 1 mission shown, 2 battle, 3 finished. ShowMissionUI moves it from 0 to 1. StopRunNStartSpawn returns early once it is past 2, and moves it from 1 to 2 when the battle begins. OnKill and OnItemObtained do nothing unless it is 2. OnItemObtained then sets it to 3 and checks `spawners.TrueForAll(s => s.stage == 3)` to decide whether to call LevelFinish. OnRestart sets it back to 0. The logic is fine. The issue is only the name: "stage" next to LevelFinish and GameController reads like a level number, which it is not.

I'm renaming it to `phase`. That word fits a per-spawner lifecycle and does not collide with level terms. An enum would make it even clearer, but it would change the comparisons that rely on ordering, such as `> 0` and `> 2`. I want this change to be a pure rename with no possible change in behaviour, so I keep the int, keep every literal and every comparison operator exactly as they are, and leave the comment above the field alone because its value list is still accurate.

The field is not marked public, so it is private by default. The only outside-looking use is the lambda over `spawners`, and that still works because it reads another instance of the same class. I'll change that access together with the others so the class compiles. Because the field is private and not serialized, Unity scenes and prefabs hold no saved value that could be lost by renaming it. Still, I need to search the project for any reflection or SendMessage-style string that mentions "stage" on this class, and for any other file that touches the name. I believe there are none, but I should confirm.

No new test is really needed for a rename. If there is any coverage of the spawner flow, it should still show the same sequence. ShowMissionUI only acts once. A second StopRunNStartSpawn call does not start the battle again. Kills are ignored outside the battle. Reaching the mission count finishes the spawner exactly once. LevelFinish fires only when every spawner has finished. Restart returns the spawner to waiting.